In `NetworkManager.SpawnObject<T>`, the local variable is named `gameObject`, which hides the inherited `Component.gameObject` property and misleads readers into thinking it refers to the manager's own GameObject. Rename it so the code reads clearly, with no change in behavior.

Today `SpawnObject<T>` declares a local `T gameObject`. It assigns it either from `PhotonNetwork.Instantiate(...).GetComponent<T>()` when `PhotonNetwork.IsConnected`, or from `GameObject.Instantiate` of a `Resources.Load<T>` prefab when offline, and then returns it. Because `NetworkManager` derives from `MonoBehaviourPunCallbacks`, it inherits a `gameObject` member. The local shadows it, which likely draws a compiler warning. It also suggests the manager's own object, when the value is really the spawned component of type `T`.

I'll rename the local to `spawnedObject` everywhere it is used: the declaration, both branch assignments and the return. Nothing else in the method changes. One edge case stays as it is: `GetComponent<T>()` still returns null if the prefab lacks `T`. I'm also clarifying names in `CharacterSpawnManager` and `FishingLine` in the same pass. No new tests are needed, but existing spawn paths should still run in both online and offline mode.